When a second sync is requested while one is already running, both run at the same time. Each one adds its own sync history row and does its own work, so they overlap. A sync request made during a running sync should not start a second one, and the next sync should run normally once the first has ended.

Today AddInitialSyncHistory always adds a new SyncHistory row. The row starts as Failed, with a client error stamp, until the sync ends well. The method then selects that row together with the last successful sync before it, and nothing stops a second caller from doing the same while the first sync is still running. IncrementPostSyncCounter marks the end of a sync, so it is the natural place to clear a "running" flag. I'll add a static int, set it with Interlocked.Exchange at the start, and return an empty SelectFirstByQueryResult (no Item) if it was already 1. A lock or semaphore would not fit, because the start and the end happen in separate calls that span awaits. The caller probably already treats a missing Item as "nothing to do". That needs a look, since the test expects the second SyncNowAsync to return true.

There is an edge case: if a sync fails before IncrementPostSyncCounter runs, the flag stays set. I need to check that every end path reaches that method. The test should pin down that two overlapping calls leave exactly one Success row, and that a later sync adds a second row.